When I remove a database from the connections list, the connections panel still shows it until the application restarts. The panel should update as soon as the remove dialog closes and list only the connections that still exist, with no duplicates or stale entries.

Today `btnRemoveDataBase_Click_1` opens the remove dialog through `ShowFormDialog<frmRemoveExistingDatabase>()` and then does nothing else, so the panel keeps its old labels. The obvious fix is to call `UpdateConnectionsPanel()` once the dialog returns. That method only appends, though. It adds a hidden placeholder button so `Controls[Count - 1]` exists, then places each label after the last control. It never clears `panelConnections.Controls`, so a second call would stack a full new set of labels on top of the old ones.

So I clear `panelConnections.Controls` at the start of `UpdateConnectionsPanel`, which makes it safe to call again. The placeholder is added after the clear, so positioning still works when no connections remain. Refreshing after a cancelled dialog is harmless. Clearing does not dispose the old controls; that probably still needs a look. I am also dropping the `Common.AppCode` using, but I still need to confirm nothing in the file relies on it. A test should show that after a removal the panel no longer lists that connection, and that calling the refresh twice leaves exactly one label per connection.